Deleting several decrypted messages in one pass fails after the first message, because the same command is reused across the loop. Also, asking for the highest DecryptMessage id throws when the table is empty. Both paths should work, and an empty table should give 0.

In the DecryptMessage delete loop, one command object is reused for every message. Each pass calls AddWithValue("@Id", ...) again, so from the second item on the command holds a duplicate @Id parameter. That probably raises an error or binds the wrong value. The fix is to clear the parameters at the start of each pass; that keeps the single command and transaction. The same pattern exists in the EncryptMessage insert and delete loops in another file. Those get the same clearing, and their delete count starts to add up across rows with += instead of keeping only the last result.

For the max-id query, SELECT MAX(id) returns DBNull on an empty table, and Convert.ToInt32 throws on DBNull. I'll check for DBNull and return 0 in that case. Tests should cover deleting two or more messages and calling max-id on an empty table.